The shared libraries no longer live under the Siemens.Sizer.Shared root namespace; they now sit under Shared. This power connection selection backend still imports the old Siemens.Sizer.Shared.* namespaces, so it fails to compile against the renamed projects. It must build against the new names without any change in behaviour.

This file lives in Desktop.Cable.UI.Backend.ConnectionSelection.Power. It imports axis adapter interfaces, the SS_GetPossiblePowerConnectionVariants application service, cable factory interfaces, guard clauses and globalization, all through the Siemens.Sizer.Shared prefix. Those namespaces have been renamed to Shared.*, so the old directives no longer resolve. The fix is to change each of these five directives to its Shared.* equivalent. Its own namespace and its Desktop.Cable.UI.* imports already carry no Siemens.Sizer prefix, so I leave them alone. I could add aliases or global usings, but the sibling files replace the directives directly, so I stay consistent with them.

One edge case is an identifier in the body that is fully qualified with the old prefix. Another is a short name that becomes ambiguous between namespaces. The motor factory, for example, now needs an explicit Shared.Motor.DomainServices qualification, so I should scan this body for the same problem. Other files still reference Siemens.Sizer.Desktop and Siemens.Sizer.Logging, which are probably not renamed yet. There is no behaviour change, so the real check is a clean build plus the existing power connection variant tests still passing.